The orbit-camera code names its two angles unclearly. In this file the angles taken from the mouse are called pL and yL, with trailing comments ("Pitch", "Yaw") as the only explanation. In a sibling renderer, the same angles are called azimuth and inclination, but they are used the other way round: azimuth comes from mouseY and acts as pitch. This makes the camera math hard to follow and easy to break. I want both renderers to use matching, accurate names for these angles. Camera behaviour must not change at all.

In the non-default branch of the view setup, the code turns mouseY and mouseX from degrees into radians and stores them in pL and yL. It wraps each value into the 0 to 2π range with while loops. It then builds positionL from sin/cos of yaw times cos of pitch, with the Y component taken from sin of pitch. relativeUp is built the same way with pitch pushed forward by 0.2 and positionL subtracted. Last, the translation by -target sets up viewMatrix. The maths is fine. The trouble is naming. pL and yL carry meaning only through their comments. The other renderer writes the same formulas but names mouseY's angle "azimuth" and mouseX's angle "inclination", which is backwards for how they are used: the mouseY angle feeds the elevation term sin(·) in Y, so it is pitch, and the mouseX angle sets heading around Y, so it is yaw.

I will rename the locals to pitch and yaw here, and make the same rename in the sibling file so both read alike. Then I can drop the "Pitch"/"Yaw" comments, since the names say it. I am not pulling the shared maths into a helper for now. The two files use different vector and matrix types (one qualifies them through d3dut), so sharing code would be a bigger change than a naming cleanup. This step only makes later unification easier.

Every read and write of the old names must be replaced, including inside the normalization loops and the pitch + 0.2f offsets. A missed spot would either fail to compile or, if a stale name is still in scope, quietly change the output. Since the change is purely a rename, behaviour should be identical. A useful test feeds a few mouseX/mouseY pairs, including negatives and values over 360, and checks that positionL/relativeUp (and direction/upVector in the other file) match the results from before the rename.